When a duel starts without a random seed, the game seeds from the clock and then loses that value. A recorded duel therefore cannot be replayed with the same shuffles and picks. Any duel, seeded or not, should be reproducible from its recorded parameters.

At present the duel constructor builds Random from duelParameter.RandomSeed if it has a value. Otherwise it calls new Random(), which seeds itself from the clock in a way we never see. The seed lives nowhere afterwards, so anything that records the duel parameter records a null seed. A replay from that parameter then gets a different clock seed and shuffles differently.

I could keep a separate seed field on the duel. But the parameter is probably what gets recorded, so the simplest fix is to pick Environment.TickCount myself when the seed is null, write it back into duelParameter.RandomSeed, and always construct Random from that value. This does mutate the caller's parameter object. That is intended, and the RandomSeed doc comment should say the duel keeps the chosen seed there. An explicit seed, including zero or a negative value, passes through unchanged.

One test should start a duel with a null seed and check that the parameter then holds a value. A second duel built with that value should produce the same random sequence.